The same shared UI helper class and icon control go by different names depending on which file you open. In the visit page code it is "Sui" and "LucideGlyph", in the patient summary panel it is "UIKit", and elsewhere it is plain "Ui" and "LucideIcon". Anyone reading or searching the code has to work out that these are one thing, and a search for the real names misses whole files. I want every page to refer to the helper and the icon by their own names, with no difference in what users see or in how the pages behave.

This part of the visit page builds the custom lab test rows, the "add" link, the known-test rows and the "Values entered for this visit" panel in code. Every brush, style and hairline thickness in it comes from the shared helper in Ixralio.Windows.Services, which the file reaches through a `Sui` alias, and the remove button's glyph is built from `LucideIcon` under the alias `LucideGlyph`. The patient summary panel does the same thing through a third alias, `UIKit`, while files such as the safety view already call `Ui.Brush` directly. So one class has three names, and the icon control has two.

Nothing here is broken. The aliases were never needed, because the file already imports Ixralio.Windows.Services, so `Ui` and `LucideIcon` resolve without them. All the aliases do is make the code harder to follow. A reader who knows `Ui.Hair` from the safety view will not connect it to `Sui.Hair`, and a search for `Ui.Brush` skips these files. I will remove both alias directives and write `Ui.Brush`, `Ui.Style`, `Ui.Hair` and `LucideIcon` directly. The colour strings, font sizes, margins, the `Opacity`/`IsEnabled` logic on the remove button that compares `customLabs.Count` with 1, and the `customLabs.Count < 20` check on the add link all stay exactly as they are.

I could have picked one alias and applied it everywhere instead. But any alias is a second name that the next person has to learn, and the plain `Ui` is already what the safety view and other code use. Keeping the real type names means fewer files to touch and nothing new to remember. For the icon, `LucideIcon` is the real type name, and `LucideGlyph` only echoes its `Glyph` property.

The one risk is name resolution. If this partial class, or another part of `VisitPage`, has a member, property or nested type called `Ui` or `LucideIcon`, the bare name binds to that instead of the service class. That would mean a compile error, or worse, a silent rebinding. I still need to check the other parts of `VisitPage`, which is a partial class spread across files, and the `Ixralio.Windows.Pages` namespace for any such clash. The same check applies to `PatientSummaryPanel`, since it is a `UserControl` and could in principle inherit something with that name.

The same cleanup belongs in the patient summary panel: drop `UIKit` in favour of `Ui`. While I am in these files, I will also fix a few local names that are just as unhelpful. In the patient summary panel, `at` becomes `glance` for the problems and medicines stack. In the safety card, `c` becomes `look` for the level colours. In the visit page, `en` becomes `allowed` for the filtered medicine names, and the event handler parameters `a` and `b` become `sender` and `e`. None of these renames change behaviour, and they keep the sweep consistent. Other files probably carry their own aliases too, so I should search the whole project for `using ... = Ixralio.Windows.Services.Ui` rather than trust memory.

Since nothing should change at runtime, what needs checking is that the project builds cleanly and that the pages look and behave the same. The lab entry rows should keep the same colours and hairline borders, the remove button should keep the same glyph and stay hidden and disabled when only one row remains, and the add link should still disable at 20 rows. A search afterwards should find no remaining aliases for the helper or the icon control.